Two notification prompts can leave a user stuck. A blocking prompt closed without choosing an action probably never completes, so whatever awaits the answer hangs. A notification that has a "don't show again" checkbox but no actions probably offers no button to dismiss it. Closing a blocking prompt should yield false, and a checkbox-only notification should offer an OK button that dismisses it.

Two paths in the notification code need fixing, and I want tests for both. For a BlockingUserNotification, code awaits it to get a bool. When the prompt is closed through Dismiss() rather than through one of its actions, that awaiter probably never gets a result. For a UserNotification built with only a checkBoxMessage and no actions, the user probably has no way to close it. I have to check both in the notification classes. Dismiss should complete the pending answer with false. A checkbox notification with no actions should get a single OK action whose command dismisses it.

The blocking test calls Dismiss on the notification directly, not through NotificationHub, because a hosted app in the same process also answers hub requests with the prompt's only action, and that would make the result true. I run the await on Task.Run and race it against a 5-second delay, so a broken version fails the test instead of hanging the suite. The test then asserts the answer is false. The checkbox test runs Actions[0].Command as an IAsyncCommand and asserts IsDismissed is true.